The licensing service client always posts to one fixed address built into the code. Installations that need a different licensing endpoint, such as a test or internal server, can only change it by rebuilding. The address should be settable in the application configuration, and the current address should stay the default.

Right now WEB_SERVICE_URI in MyXDOldService is a const string. Every operation posts a form to that base plus the operation name and reads the reply as JSON, so the target is fixed at compile time. To make it configurable, I'll read it from the app settings through ConfigurationManager.AppSettings under the key "MyXDServiceUri". If that key is absent, it falls back to the existing literal. A const can't hold a runtime value, so the field becomes static readonly. The field keeps its name, so the places that build request URLs from it don't change. I'll also note the setting in the class summary so whoever configures the app can find it.

The edge cases are worth thinking through. A missing key gives null, and the ?? operator turns that into the default. An empty string in the config is not null, though, so it would be used as the base as-is. A value without a trailing slash would be joined straight onto the operation name. The setting is read once, when the type is initialised. The project probably needs a reference to System.Configuration. A test should check that the default applies when the key is unset, and that a configured value is used when it is present.